On a purchase where the terminal prompts for a tip, the amount reported back is 100 times too large. The tip reply's Amount is already in cents, like its Tip and Total, but it is scaled as if it were dollars. The reported amount should match the receipt and the Tip and Total fields.

In the branch for `TransactionType == 1` with `AskForTip` set and a tip reply that has no `ErrorCode`, the code copies `tipTransaction.Amount` into `transaction.Amount`. It then sets `respAmount` to that value times 100. The existing comment already flags the mismatch: `MakeReceipt` divides the same fields by 100 again. So the reply is in cents throughout, and only this one conversion treats it as dollars. The fix is to drop the multiplication and keep the decimal-to-int conversion, rather than changing `MakeReceipt` or the other readers, which already agree.

Tip and Total are still copied through untouched. Paths without a tip prompt are outside this branch. A test should feed a tip reply with Amount 1000 and check that `respAmount` is 1000, not 100000, and that the receipt still shows 10.00. A fractional Amount string probably deserves a look, since `Convert.ToInt32` rounds.